In Scene21_1's desert dust sequence, only the small tumbleweed ever rolls. The big tumbleweed is chosen a random delay but is never shown or animated, so it stays hidden for the whole scene. It should appear and roll after the small one, before the scene unlocks.

Right now the coroutine picks waitTimeBig from Random.Range(1.5f, 2.5f) and never uses it to reveal anything. It only folds the value into the final lock wait, 8 - waitTimeBig - waitTimeSmall, before calling completeButtonTouch. So tumbleWeedBig, which the scene setup keeps off, never turns on. The comment above that wait claims the total lock time is 8 minus waitTimeBig. That does match the arithmetic, because nothing has waited out waitTimeBig yet.

The fix is to actually yield waitTimeBig first, then activate tumbleWeedBig recursively and play its animation. I keep the final wait formula as it is, so the whole lock now comes to 8 s, since waitTimeSmall and waitTimeBig have both elapsed by then. The comment needs updating to match. The big tumbleweed also needs an animation registered in the host setup, the way tumbleWeedSmall has one. A test should walk to Scene21_1, wait a few seconds, and assert that tumbleWeedBig is active.